The generated world has enemy patrol ships but no trader ship. A player who wants to buy water, biscuits, rum, medicine or sailors at sea has nowhere to do it. We need a trader ship that shows on the map as its own marker and spawns as an NPC ship from its own scene when the player comes near. Sailing up to it should open the trading screen with its goods. It matters because the world's economy loop currently has no seaborne trade partner.

Right now the NPC ship prefab builder is hardwired for the enemy patrol. It always builds a prefab named "NPCShip", uses NPCShipRefs as the refs type passed to BuildShip, and points DynamicMarkerSpotSpawnParams at data.EnemyShipMarkerSpot. Everything else it assembles is what any AI-driven ship needs: the rudder, sails, motor, course, guns, gunner, combat orders, experience on kill, and the refs-root parenting that CombatHandler.ConfirmEndBattle relies on. A trader ship needs exactly that machinery with three differences: its own refs type (TraderShipRefs), its own prefab name, and its own marker spot on the map.

I could copy the method into a second trader-specific builder. That would duplicate a long list of component setups that are meant to stay identical. So I am making the existing builder generic over the refs type, constrained to NPCShipRefs so that BuildShip and anything reading the refs still works, and I am passing the name and marker spot in as parameters.

The caller in GameData then builds both. The enemy call passes NPCShipRefs, "NPCShip" and EnemyShipMarkerSpot, which keeps its output as before. The trader call passes TraderShipRefs, "TraderShip" and TraderShipMarkerSpot, and its result is stored in WorldObjectScenes under the trader's scene path. Ordering matters here: TraderShipMarkerSpot has to be created before CreateNpcShipPrefab runs, or the trader prefab gets a null marker. I need to check that the world data is built first.

Tests should pin down three things. The enemy prefab keeps its name and marker spot. The trader prefab carries TraderShipRefs and the trader marker spot. The trader scene spawns a ship that opens the trade screen through its interact zone.